Reloading persistent tag documents only works one file at a time, and every reload always notifies the reload handlers. Callers need to reload all file-backed documents in one go, to pass the name of a changed tag, and to reload quietly without firing the reload notification. Today they have to loop over the documents themselves and cannot suppress the event.

Right now ReloadPersistent takes a path and an isUDT flag. It loads the document from that file, replaces any registered manager with the same name, adds the new one, and always calls OnTagManagerReloaded. There is no way to reload every document at once, and no way to skip the notification. Callers that reload several documents get one event per document, and probably want to fire a single event of their own afterwards.

I'll treat an empty or null path as "reload everything". That means going over udts or managers, depending on isUDT, and reloading each document whose filePath is set. I snapshot that collection with ToList first, because each reload swaps entries in it. The method then returns the last manager reloaded, or null if none has a file. A tag name can come in too. Since the file is the smallest unit I can reload, the whole document is reloaded anyway. Defaults keep existing call sites unchanged. A test should check that an empty path reloads every file-backed document, that documents without a file are skipped, and that raiseReloaded false fires no event.